The clip-overlay plotting code tests the clip-reason bits in the telemetry masks with bare numbers: 0x01, 0x02, 0x04, 0x08 and 0x10 for the marker kinds, plus a local constant of 32 for the SpikeLp spans. The names for those bits live with the telemetry view model. If the bit layout changes there, the plot can silently mark the wrong samples or miss some. The plotting code should read the same single definition of each clip flag that the rest of the app uses, and what it draws today should not change.

ClipPlot works from each series' C list, a per-sample bitmask of clip reasons. AddSpikeLpBands builds shaded spans from samples that have the SpikeLp bit set. It uses a local spikeBit of 32 and treats any sample before xMin as not flagged. The marker routine checks bits 0x01 through 0x10 to sort samples into crop, speed, accel, soft-crop and brake-crop scatter lists. Each list is created only when a sample of that kind turns up.

The problem is that all of this is hard-coded. The numbers have to match whatever writes the mask, and nothing ties the two together. TelemetryViewModel is probably the right owner of the bit definitions. I plan to have ClipCrop, ClipSpeed, ClipAccel, ClipSoftCrop, ClipBrakeCrop and ClipSpikeLp defined there, presumably as uint constants with values 0x01, 0x02, 0x04, 0x08, 0x10 and 32, and have ClipPlot refer to them. I could move the constants into ClipPlot itself or create a separate flags enum. The view model is where the producer side probably already works with these values, though, so keeping one definition there avoids a second source of truth. A [Flags] enum would force casts wherever C is read as raw integers, so plain constants are the lighter option.

The behaviour has to stay exactly the same. The constants must keep the current values and a type that works with `bits & X` and `(s.C[i] & X) != 0` without changing sign or width. The xMin clipping rule and the lazy list creation stay as they are. I still need to check whatever fills C, probably in the view model, and switch it to the same constants. I should also search other overlays or legends for leftover literals such as 32 or 0x10.

A test should feed a synthetic series with each bit set by itself. It should confirm that each bit lands in its own marker group, and that only the SpikeLp bit produces bands, including a span that starts before xMin being clipped to the first sample at or after xMin.